Finishing a mission never pays out the reward promised on the menu, and the menu's bonus task is never switched on in the Game scene. Completing a mission should add its reward to the player's cash and save it. Starting a mission should activate its bonus task. It should also be possible to run the game on the replacement mission manager instead of the current one.

Today MissionManager.Initialize subscribes, loads the current mission and sets it. Mission setup assigns thisMission from thisMultiMission.multiMission[missionIndex] and shows an ad. On completion it may call Managers.Data.IncreaseMaxLevel and shows an ad. MenuManager.LoadGame stores bonusTaskType, bonusTaskContent and curReward in DataManager and saves before loading Game. Nothing in this class reads those values back, so the reward is lost and the bonus task never starts.

On completion I add Managers.Data.curReward to Managers.Data.cash and call Save. That way a quit right after finishing keeps the money. After thisMission is set, I fetch BonusMissionController from the same object and call ActiveBonusMission. Its handling of the stored bonus type still needs a look. For the transition I add a useNewMissionManager switch. When it is on, Initialize hands off to NewMissionManager.Initialize and returns early, so the old subscriptions never run and the two managers don't both react. Both components must sit on the managers object; GetComponent returning null would throw. A test should pin down that cash grows by exactly curReward once per completion and is persisted.